The lambda that joins battery performance entries into the log string names its parameter with a typo, "batterPerfInfo". Rename it to the correctly spelled form so it matches the GPU join next to it. Readers and searches should find consistent naming, and the output must not change.

The battery section of this summary builds tmpBatteryStr by aggregating BatteryPerfInfos. It starts from an empty string when entries exist and from "\"NA\"" when they don't. Each entry gets a trailing ", " and the result is trimmed with charsToTrim, the same pattern used for GPUPerfInfos just above. The only problem is the lambda parameter name, batterPerfInfo, which is a misspelling. It breaks the parallel with gpuPerfInfo and makes a search for "batteryPerfInfo" miss this spot. I'll rename it in both places inside the lambda, the parameter and the interpolation, and leave everything else alone.

The parameter is local to the lambda, so nothing outside it depends on the name and no callers need updating. The empty-list "NA" case and the trimming stay exactly as they are. A test isn't strictly needed, but a check that the battery part of the output is unchanged for zero, one and several entries would confirm there is no behavioural drift.